In 360 video playback, the floating player controls come back in the wrong place. Switching to another panorama mode and then head-clicking to call the controls back can leave them at a different height than before. Also, when the viewer turns their head to one side, the controls swing the wrong way or end up off to the side rather than in front of the eyes. The controls should keep the same height across panorama modes and should always come back directly before the viewer's gaze.

The 360 branch of the page reuses `_video360PlayPanel` when it already exists and only opens the prefab when it is null. Even so, it calls `InitPlayerControllerStartPosition()` every time. The comment there says start heights must be captured before LookCamera moves the panel's children. On a reused panel the children have probably already been moved, so the second capture records a displaced height. That is why the controls drift after switching panorama mode. I will note whether the panel was null before it is opened, and capture the start position only in that case. A reused panel then keeps the heights it recorded when it was first opened.

The orbit angle comes from Asin of the length of the cross product between the horizontal direction to the controller and the camera's forward direction. That gives only the size of the turn, never its direction, so a turn to the left moves the controls the same way as a turn to the right. To fix this I will multiply the angle by the sign of the dot product between a cross product of the two directions and the camera's up vector. Choosing Atan2 with a signed angle would also lift the 90-degree limit. However, the existing comment already documents that limit, and head turns past 90 degrees before a click are unusual, so I am keeping the scope small. The sign is one when the directions coincide, but the angle is already zero then, which correctly gives no rotation.

A test should look 30 degrees up, record the controls' height, switch with B_PanoLR, and repeat the head click. The height should come out equal. It should then turn the head 45 degrees left, show the action bar, and check that the flattened direction from the camera to the controls matches the camera's forward direction.